Evaded ranged attacks are not counted as misses in the player statistics. Melee evasions already increase the melee miss count, but a ranged attack that is evaded changes no miss statistic. Ranged miss figures therefore stay wrong in any stat built on them.

When an attack info row is processed, the code checks the damage modifier and damage type. If the modifier is Evaded and the type is Melee, it adds AttackInfoRow.TimesUsed to MeleeMissCount for PlayerGuid. There is no matching branch for Ranged, so an evaded ranged shot falls through that chain and no miss is recorded. I assume RangedMissCount already exists in Statistics.RawStatisticGuids, since no other file changes, but I still need to confirm that and check that something reads it.

The fix is a sibling branch in the same else-if chain: Evaded plus Ranged increments RangedMissCount by TimesUsed. I am not folding both types into one generic miss counter, because the melee counter is already separate. Keeping the new branch inside the chain means it stays exclusive with the earlier branches. The Special handling that follows is a separate if, so it is unaffected. A test should feed an evaded ranged row with TimesUsed greater than 1 and assert that RangedMissCount rises by exactly that amount while MeleeMissCount stays unchanged.